Several small helpers in the driver, including the user-messaging wrappers, the form-showing wrapper and a regex comma-replacement helper, store a result in a temporary local only to return it on the next line. This adds noise. The helpers should return their values directly while behaving exactly as they do now.

Right now both MessageUser overloads call MessageBox.Show, assign the DialogResult to a local named ret, and then return ret. The method that shows a form does the same thing with form.ShowDialog() and a local named result. In another file, a try block assigns re.Replace(str, ",") to a string and returns it. None of these locals is logged, checked or used in any other way. The log.Info calls happen before the assignment, so they don't depend on the locals. Removing each temporary and returning the call's result directly changes nothing observable.

I'm only changing these spots and not reshaping the methods more broadly. In the regex helper, the Replace call stays inside the existing try, so any exception still reaches the same catch. MessageBoxDefaultButton.Button2 stays as the default in the first overload, and defBtn is still passed through in the second. No callers need to change. A test should confirm that the regex helper still produces the same comma-replaced output and that the messaging and form wrappers still return whatever the underlying dialog call returns.